Exporting user projects and then importing that file again while the projects still exist should leave exactly one copy of each project, not duplicates. Re-importing a backup on the same machine is common, and it should not clutter projects with repeated records.

GetPrimaryKeys gives a key only to a fixed set of table names and returns null for anything else, which clears that table's key. The Project and CalendarDay tables are not in that set, so they have no key. Without one, merging imported rows probably cannot match them to rows already present and adds them again. I will add both tables to GetPrimaryKeys. Project gets a composite key of ProjectId and RecordId, because a single project holds several records, so ProjectId on its own would not be unique. CalendarDay gets a key on CalendarDayId. I also need to change the summary comment from five table names to seven.

The test inserts a project named "Goshen" and exports to a temp file. It asserts that both ExportProjects and ImportProjects return 0. It then asserts that GetProjectItems returns one item, which fixes the no-duplicate outcome for a project that already exists. Last, it deletes the project so the database is left clean.